When the screen walker presses a button, only the button's Clicked handler runs. Any TapGestureRecognizer attached to that same button is skipped. On a real device a tap reaches both, so pages that rely on a tap gesture over a button cannot be driven from the walker. Pressing a button should behave as a real tap does.

Right now Walk handles a node that is an IButton and also a View by registering a "button" action that only calls button.Clicked. Tap gestures are handled further down, in the branch that checks GestureRecognizers for TapGestureRecognizer. For a button, though, that branch is reached only when HasInteractive(view) is true, because otherwise the button case returns early. Even then it only adds a second, separate "tap" action. So a button with a tap gesture on it never has both fired by one press, which differs from a device.

I'll have the button action call Clicked and then fire the view's tap recognizers. The foreach that invokes SendTapped for each recognizer moves into a static SendTaps(View) helper, so the button case and the "tap" case share it. I'm keeping the order Clicked first, then taps. SendTaps snapshots the recognizers with ToList in case a handler changes the collection. A button with no tap recognizers just loops over nothing. A test should check that pressing such a button runs both Clicked and its tap handler.